The touch hit-test in CCPlaneClick carries two casts that add nothing: one turns Input.mousePosition into a Vector2, the other turns GetParent() into a CCNode. They clutter the code and suggest conversions that aren't really happening. Please remove the noise without changing click behaviour.

The handler reads Input.mousePosition with an explicit cast to Vector2. It flips y against Screen.height, since the mouse origin is bottom-left and GUI rects use top-left. It then offsets m_Rect by the parent's rect. Input.mousePosition is a Vector3, and Unity converts Vector3 to Vector2 implicitly by dropping z, so the cast only restates what assigning it to a Vector2 already does. The "as CCNode" on GetParent() is redundant if GetParent() already returns CCNode. That seems likely, since parent.GetRect() is called on the result, but I still need to check the declared return type. If it returned a base type, dropping the cast would break the build.

I'm only removing casts. The y flip, the null check on GetParent(), and how the rect is combined all stay the same. There is nothing new to test. The existing behaviour should hold: a click inside a child's rect that is offset by its parent still registers, and one outside does not.